The tournament helpers and the game model hard-code magic numbers: -1 for the "all competitions" dummy, 0 for the friendly dummy and for the IsFriendly check. The same sentinel values are repeated across other code. That makes them easy to get out of sync and hard to read. These ids should come from one central configuration, so that every place agrees on what marks a friendly or "all competitions".

Right now GetAllCompetitions builds a TournamentItem with Id -1 and GetFriendlyGroup builds one with Id 0. GameItem's IsFriendly returns true when TournamentID == 0. Other code depends on the same literals. The filter in GetPlayedCompetitiveGames treats tournament.Id == -1 as "no tournament filter". Nothing ties these places together, so changing one without the others would quietly break friendly detection or the all-competitions filter. The same habit shows up elsewhere: the formation count of 3, the minimum squad size of 5, and the -1/1 location encoding in the JSON converter. Those move into the shared AppConfig at the same time, but this file only needs the tournament ids.

I'll point both factory methods and IsFriendly at AppConfig.TOURC.ALL_COMPETITIONS_ID and AppConfig.TOURC.FRIENDLY_ID. I'm doing this rather than adding a local enum or constants on TournamentItem because the other call sites also reach into AppConfig for their configuration. The values have to stay exactly -1 and 0, or existing saved games whose TournamentID is 0 will stop being recognised as friendlies. The doc comment "Tournament id 0 marks a friendly" can stay accurate only if FRIENDLY_ID stays 0. A test should pin down that GetFriendlyGroup().Id equals the id IsFriendly checks. It should also check that a game with TournamentID 0 is still a friendly, and that GetAllCompetitions().Id still makes the competitive-games filter return every tournament.